When the cloud service can't be reached, matching invoices with the bank or with customers should report a clear failure carrying the underlying error text. It shouldn't break down while building that failure message. Users and logs need to see why the fetch failed.

Today, when the limit, customer or customer DBS bank fetch fails, GetInvoiceMatchedWithBank and GetInvoiceMatchedWithCustomer pass Result.Message through JsonConvert.DeserializeObject. This happens both for the log line and for the returned Message. The message is probably plain exception text, not JSON, when the connection itself fails. In that case deserializing most likely throws, so the caller gets an exception instead of a Result with Success false. Even when the text is valid JSON, round-tripping it adds nothing. So I will format Result.Message directly into every one of these failure messages, in both methods, and keep the wording unchanged.

A test should point FintechEhoCloudService.ConnectionApi at a local port where nothing listens, then call both matchings. It should assert Success is false and that the messages start with the limit and customer prefixes followed by "System.". That prefix probably comes from the exception text that reaches Result.Message. The test must restore the address in a finally block so other tests still work.